The page view can only show one page at a time, and each page fills the whole view. Some screens need several consecutive pages side by side, for example two or three cards across, still paged with next and previous. Callers should be able to set how many pages show at once, starting from the current page, and how much space stays free around each page. The default must stay as it is now: one full-size page. Callers that also set a damping option used by swiped views should still compile here, even though these pages are not swiped.

Right now UpdatePages activates only the page whose index equals CurrentPage. LayoutChildren puts every page at the origin with the view's full Size. To show several pages, I add a VisiblePageCount property, clamped to at least 1. Its setter calls UpdatePages, so the active set and the layout refresh together. A page is then active when its index is at least CurrentPage and below CurrentPage plus the count. Near the end, fewer pages may be active, so the trailing slots just stay empty.

For layout, I split Width into visiblePageCount equal slots. Each page is placed by its offset from the current page, with PageInsets taken off the left and top for position and off leftRight and topBottom for size. Height still fills the view. I lay out every page, not only the active ones, so nothing has stale geometry once it becomes active. Pages before the current one get negative slots, but they are inactive. CurrentPage starts at -1 before any page exists, so I use Mathf.Max(CurrentPage, 0) to keep slot math sane in that state. With a count of 1 and zero insets, this gives the old layout for the current page: position zero, full size.

IsDampingDisabled is only a settable property with no effect here. It probably lets code written for a swiping view configure this one the same way, but I should check which callers set it. A test should cover these cases. With three pages, count 2 and current 0, pages 0 and 1 are active at x equal to the left inset and half the width plus the left inset, each half the width minus leftRight wide. Setting the count to 0 clamps it to 1. Moving to the last page leaves one active page.